The OneFS service calls for account info, point balance and demographics never close the proxy clients they open, so channels stay open after each request. Under load this can exhaust connections or leave faulted proxies behind. Each call should release its client on success and on failure, including when the channel is faulted. Account info error reporting also has gaps. The response helper should be set up for the right participant before the service is called, so any errors raised during the call land on a fresh response. The missing client or program identifier errors should use the participant identity's token.

Right now the three methods that invoke the OneFS service catch exceptions, log them through EventServiceHelper.MakeLogEntry and append a SUBSYTEM_EXCEPTION error to the matching response helper. None of them closes `client` afterwards. A WCF-style proxy that is never closed keeps its channel until it is collected, so repeated calls can build up open connections. Whatever path each method takes, the client has to be released once the call finishes.

I will put the release in a `finally` block in each of the three methods rather than after the try/catch. That way it also runs on any early exit or on an exception the catch rethrows. The usual WCF rules apply. Calling Close on a faulted channel throws, so a faulted client must be aborted instead. Close itself can also throw, for example on a timeout or communication error, and the only safe recovery then is Abort. Since this logic is the same in all three places, I will put it in one private helper that takes an `ICommunicationObject`. It returns early on null, because `client` may never have been assigned if construction failed. It aborts when `State == CommunicationState.Faulted`, calls Close otherwise, and aborts inside a catch-all if Close fails. Swallowing that exception is deliberate. A failure to close should not replace the real response or the error already recorded. I still need to check that `client` is declared outside the try in each method so the finally block can see it.

On the account info path, the search method never initializes AccountInfoResponseHelper before calling InvokeOneFSserviceForAccountInfo. The invoke method appends errors to AccountInfoResponseHelper, and the caller then reads `AccountInfoResponseHelper.Response.status`. So the helper needs to be initialized with `participantToken` right before the invocation. Otherwise the call may write into a stale or null response. Separately, the branches that report a missing ClientIdentifier or ProgramIdentifier initialize the helper with a bare `participantToken`. In that scope the correct token is probably the one on `participantIdentity`, so those two calls should use `participantIdentity.participantToken`.

Tests should cover these cases. A normal call closes the client. A call that throws still ends with the client closed or aborted. A faulted client is aborted, not closed. A client whose Close throws is aborted and the exception does not escape. A null client is ignored. For account info, a failure during invocation should show up as an error on a response built for the given participant token.